Every time the login expiry is set, another token-expiry timer starts and the older ones keep running. Stale timers fire at outdated intervals and can log the user out or check the session repeatedly. Only the most recent expiry should drive the check.

StartTimerForTokenExpiryCheck hands _deviceService.StartTimer an interval equal to the time left until the given expiry. The callback checks IsUserSessionValid and, when the session is invalid and Application.Current is an IApp, acts on the app. Because the callback returns true to repeat, each call leaves one more live timer, as the doc comment admits. The device service probably offers no handle to cancel a timer. The only way to stop one is for its callback to return false.

So I keep a counter field, _tokenExpiryTimerGeneration. Each start increments it and the callback captures that value. On a tick, a callback whose captured value no longer matches returns false before doing anything, so an old timer never runs the session check again. An old timer still fires once more before stopping, which is acceptable. The doc comment needs updating. A test should start two timers and assert that only the newest one runs the session check and keeps repeating.